When the scanner can't be opened over USB, the "Error connecting to device" panel is filled in separately in at least two places: the scan/connect path and the Reset Device menu item. The header and support text are copied word for word in each. The panel should be populated from one place, so its wording stays identical everywhere and any future edit is made once. What the user sees should not change.

Right now two code paths show the same failure panel. One is the code that calls UsbDevice.OpenUsbDevice(usbFinder) and gets null. The other is resetDeviceToolStripMenuItem_Click, when the cast to IUsbDevice gives null. Each one sets ucError.lblHeader.Text and ucError.lblComment.Text with the same literal strings, then sets Visible and calls BringToFront. Because the text is copied by hand, one copy could drift, for example if the support wording or product name changes in one spot but not the other. I'll move those four statements into a private helper on the form and call it from both places. Each caller keeps its own early return.

I'm keeping the helper parameterless rather than passing in the header and comment. Both call sites need exactly the same message today, and a parameter list would bring back the duplication in the callers. Both calls run from UI code, so the helper can touch the controls directly, and I'll note in its comment that it must be called on the UI thread. Other places may fill ucError with the same text, which is worth a search. Some probably use different messages, and those should stay as they are. A test, if a form-level test is practical, should check that both failure paths leave ucError visible and in front, with the same header and comment text.